The upgrade framing tests for 003 are getting messy. Two receiver test helpers are declared separately with the same body, and the old-protocol upgrade acknowledgement frame is rebuilt inline in several tests from the same bytes. The class summary also claims the tests cover only the old protocol's framing, when they also exercise frames built by CommandWordTool. I want the test file tidied so that shared setup exists once and the summary says what is actually tested. Test behaviour must not change. This matters so that future framing tests are easy to add and hard to get inconsistent.

The test class currently declares OldReceiver as a BaseCommucation subclass. Its constructor sets CommucationType to Old, and it exposes Check, which wraps checkData, and Body, which wraps comStruct.body. Further down, NewReceiver is declared again as a BaseCommucation subclass with the identical Check and Body members, just without setting the type. The only real difference between the two is the protocol type. The old-protocol reply frame, CommTool.Package with command bytes 0x00 and 29, TransType.Reply and a single 0x01 body byte, is spelled out in at least three tests: the damaged-tail test, the resync test that appends it after garbage, and WarmUpAcknowledgementIsHandledOnce.

I'll make NewReceiver the base helper, placed first, and have OldReceiver derive from it, keeping only its constructor that sets CommucationType.Old. That removes the duplicated members without changing what either receiver does. NewReceiver still leaves CommucationType at whatever BaseCommucation defaults to, and OldReceiver still sets Old. I'm choosing inheritance over a single receiver with a constructor parameter because the existing tests already call new OldReceiver() and new NewReceiver(). Keeping both names leaves those call sites alone.

For the frame, I'll add a private static Ack() helper that returns a fresh byte array on each call. Returning fresh arrays matters: the damaged-tail test mutates the last byte of its array, so a shared cached array would leak that corruption into other tests. A static field is therefore out. The warm-up test enqueues the array, and the resync test appends it to a list, so both are fine with a new array each time. The NewReceiver tests that use CommandWordTool frames stay as they are.

I'll also reword the class summary so it says the framing built by both CommTool.Package and CommandWordTool is parsed back, which matches what the class covers. No production code changes. The check here is simply that every existing test still passes with the same assertions: Check is true with body 0x01 for the intact ack, false after the tail is zeroed, and the warm-up event fires.